When the first file in the list changes quickly, the preview can end up showing the wrong PDF: a slow read or render of an earlier first file can finish late and replace the preview, page count or error of the file now first. The preview should always match the current first file.

Today, when the first file changes, the method stores the new path in _previewPdfPath and clears _previewPdf, PreviewImage and PreviewPageCount. It then reads the file in the background. When the read returns, it writes the bytes and page count without checking anything. So if the user switches the first file twice, the slower, older read can land last and win. The catch block has the same flaw: an older read that fails can set PreviewError over a newer, good preview. A render of the old document that is still running can also probably still deliver an image, and the busy flag can stay set.

The path field already records which file should be shown, so I compare the captured `first` against _previewPdfPath after the await and again in the catch, and drop the result if they differ. I don't want to add cancellation tokens through the read for this. For the render, I bump _previewVersion and clear IsPreviewBusy when I reset the state. That probably lets a render in flight see it is stale, but I still need to check that the render code compares the version before it sets PreviewImage. A test should start a slow load of file A, switch to file B, let A finish last, and check that the bytes, page count and error all belong to B.